When the form builds the list of IDs already in use, it takes connections, anchor points and user text from the active display and drawn graphics from the live graphics collection. Instead, every ID should come from the stored page data so the list matches what is saved.

This loop in frmMain gathers every ID in use into activeIDList. It skips any ID already in the list. Right now the sources are mixed. Drawn graphics come from pd.DrawnGraphics. Connections come from activeDisplay.myConnections, anchor points from activeDisplay.myAnchorPoints, and user text from activeDisplay.UserText. If the display's runtime objects and the page data fall out of step, for example before a display is loaded or after the data changes, then IDs that exist only in the page data are missed. The new IDs handed out could then collide with them.

I'm switching all four sources to the pd object: pd.myConnectionInfo, pd.myAnchorPoints, pd.DrawnGraphicsInfo and pd.UserText. I'm not keeping activeDisplay as a fallback, because one source of truth is simpler. The existing Contains check still removes duplicates. I still need to check that pd really exposes these collections with Integer keys. A test should build page data that has connections, anchors, graphics and text, and confirm that every ID shows up in activeIDList exactly once.